The menus test adds GamesPlayedTracker and TimePlayedTracker to ScoreKeeper by hand, because the built level scene doesn't include them. It also hard-codes a real studio website. The test scenes should carry their own trackers and use neutral placeholder URLs, so the tests reflect the real scene setup.

Right now the test that plays a round finds "ScoreKeeper" after clicking Start and bolts on GamesPlayedTracker and TimePlayedTracker itself. The comment calls them "the trackers of the level scene". So the scene the Scenes builder produces is incomplete, and the test papers over it. I'd rather the level builder add both trackers next to LeaderboardModel and ScoreData. While I'm there, the HUD also gets AchievementToastListener and ChallengeListener. With that in place, the two AddComponent calls in the test go, and the test still has to reach the UI_GameOver2 screen in the Active state on its own.

The Extras builder points Website and RateUs at real studio addresses. I'm swapping those for example placeholders. The Website assertion then has to expect "clicked_http://example.com". The News assertion checks the OpenURL from the feed, not the builder, so I'm loosening it to just "OpenURL: http://". That way it doesn't depend on whatever link the feed contains.